When a configuration document is saved in the web designer and the write fails, for example because the target path is a folder, the failure is quietly logged. The page then carries on as if the save worked, so the user thinks their edits are stored. The designer should tell the user clearly that the configuration was not saved and should not continue with the post-save steps.

Today `SaveConfig` returns void. It swallows every exception, passes it to `LogHelper.SaveException("saveconfig", e)`, and calls `LoadNavigationTree()`. It also returns early, with no signal, when `IsInAccountDirectory` rejects the mapped path. The `CONFIG_ACTIVE` branch of the switch calls it and goes straight on to the `cbLoadViewFrame` handling. It has no way of knowing that `File.WriteAllText` threw or that nothing was written. I'll make `SaveConfig` return a bool that is set true only after the write succeeds. It stays false on the account-directory rejection and on any exception. The tree reload still happens in the exception case, though not on the early return. Keeping the try/catch and logging and reporting through a return value is less disruptive than letting the exception escape to the page. The caller then registers a startup script alerting "The configuration was not saved." and breaks out of the case, so the view-frame reload is skipped.

A test should force a real write failure. Creating a directory where the account's copy of the document should go does this. The test then posts back to `btnSave` with `CONFIG_ACTIVE` and asserts that the alert script appears in the response.